In the menu UI script, several blocks that move a transform copy a value into a throwaway local and then assign that local to a single field of a position vector. This happens for the depth of button 10 in both directions, for the chapter group's y, and for each world title's y. The extra names add noise, and the repeated names `temp` and `y` make these blocks harder to read. The wanted result is tighter code with no change in what the menu does on screen.

The script updates positions in four places with the same read-modify-write pattern. It copies a transform's localPosition into a Vector3, sets one component, and writes the vector back. In each of these places the new component value first goes into its own local. For CS_Buttons_T[10] that is `temp`, a Mathf.Lerp between -2 and -1 or between -1 and -2 on Curr_Lerp_Val, applied only when CS_Buttons_S[10].z equals -1. For CS_Chapters_Group_T it is `temp`, set to the constant 40. For ZSM_World_Titles[i] it is `y`, the Lerp from 0 to 20 driven by the world group's x divided by 45.14 minus i. Those locals are used exactly once, right on the next assignment.

I plan to drop each of these single-use locals and put the expression straight into the component assignment. I keep the Vector3 copy and the write-back. Unity won't let you assign to a field of localPosition directly because it is a struct property, so that round trip has to stay. I also leave every expression alone: the Lerp endpoints, the 45.14f divisor, the -i offset and the 40. Mathf.Lerp's clamping of t still decides whether the titles sit at 0 or at 20.

Each local is evaluated once and nothing reads it later, so inlining cannot change the order or the result. There's nothing else in the file to update. A reasonable check is to step the menu transitions and confirm that button 10's z, the chapter group's y after a reset, and each world title's y match what they were before.